Spawning fighters and panels in the scene setup and placement helpers wraps every `Object.Instantiate` call in an explicit `(GameObject)` cast. The cast is noise. It also hides the type the call really returns, and it would turn into a runtime failure if a prefab accessor ever returned something other than a GameObject. The call sites should rely on the typed result directly and behave exactly as before.

Today, `Scenes` (in the waiting-room marines loop and in `Peer`) and `Game.Place` each cast the result of `Object.Instantiate` to `GameObject`. The argument comes from `Prefabs.Fighter(...)` or `Prefabs.Panel(...)`. Every caller then uses the result as a GameObject: it calls `SetActive(false)`, `AddComponent<NetworkView>()` and `GetComponent<NetworkView>()`, or returns it from `Place`. My inference is that these accessors return `GameObject`. If so, the generic `Instantiate<T>` overload already yields a GameObject and the casts are redundant. I still need to check the accessors' return types to confirm it. If either accessor returns plain `Object`, removing the cast would not compile, and I would have to make that accessor typed instead of keeping the cast.

I am dropping the casts rather than switching to `as GameObject`, because `as` would silently produce null where the cast would fail loudly. Dropping them makes any type mismatch a compile error. Positions, rotations, the `isMine` assignments and the early return when `panel` is null stay the same. The change has to cover all four sites so the pattern is consistent. A test should check that `Game.Place` and `Peer` still produce active or inactive GameObjects carrying a `NetworkView` with the expected `isMine` value.